The artifact-casting panel opened from the bottom menu cannot be used in the host. Its prefab lacks the view structure the panel code expects. The piece list has no scrolling grid. The three material slots, the two before-and-after stat rows and a cell's enchant stars are not wired up. So nobody can list the orange pieces, pick two matching ones, see the artifact and stats to come with the materials it takes, and cast. The panel should build so this whole flow can be run and checked.

This builder method already prepares panels for the host, as the stove button with its UIEventTrigger and StoveShift callbacks shows. The Casting panel gets nothing, so its view fields have no objects behind them. That covers the scroll view, the piece grid, the Need slots, the attribute rows and the CastingCell prefab's stars. The panel code probably touches them as soon as it opens.

I'll follow the patterns already in use here. The list will be an 800x600 UIPanel with vertical UIScrollView movement. m_Grid goes under it with maxPerLine set to 4. For the material slots, a "Needs" UIGrid holds three Need{0} children, and each gets its icon, background, frame and count through Slots. The before and after stat fields go the same way into two Row{0} and two NextRow{0} entries under m_BaseAttr. I'm not hand-building each object, because Slots and Parts keep the array fields and their paths consistent.

The CastingCell prefab needs its bg sprite and an ItemBagStart under m_Start. That star object gets two arrays: m_StartSprite with three stars and m_StartSprite1 with two. Field names such as m_NeedItemFram and m_Start look odd, but they must match whatever the panel code reads, so I'll keep them as they are.

The E14 test should pin the flow down end to end. The list should show both Dragon Blades and the Sun Helm. Choosing the helm after a blade should give "The second piece must be the same as the first.". Choosing the second blade should show the Dragonfire Blade, the next-stat row and the Rune Shard count. The cast message should carry both blade ids. Afterwards the list should hold the new blade and the helm, and "The artifact is cast." should appear.